The nested helpers in the main form name the same things in different ways. The Spotify selection helper is called a dialog, but it is not the dialog: it holds a reference to one. It also calls its owning form, its currency check and its snapshot source by names unlike those its sibling helpers use. The browser and telemetry request states still call the form's HTTP entry point by an older name. Names should be consistent across these helpers and match the form's current API, with no change in behaviour, so the code reads clearly and keeps compiling alongside related edits.

Today the nested class SpotifyObserveDialog runs an async void observation from a UI event. It awaits a snapshot through a delegate called observe, then re-checks a gate called ownerGate. If either fails it returns without touching the stored profile. Otherwise it matches the observed control by runtime id, automation id, name and control type, and builds a new profile through builder.Observe. It stamps session and account, bumps spotifyProfileRevision, drops spotifyExecutor, records a fresh observation and timestamp, resets nextCapabilities, writes a status line and clears the attestation checkbox. All form state goes through a field named ownerFormSnapshot. The class also references a separate dialog object, checking dialog.IsDisposed before re-enabling select. So the class is a scope wrapped around the dialog, not the dialog, and its name misleads.

The problem is naming drift, not logic. The request-state helpers further down refer to the form as owner and to the currency check as current or Current. This class uses ownerFormSnapshot and ownerGate for the same roles. ownerFormSnapshot is a poor name anyway, because it is the live form and not a copy: the code writes back into it. I'll rename the class to SpotifyQualificationScope. The owner field becomes owner, the gate becomes Current, and the snapshot source becomes SpInspect. Current matches how TelemetryRequestState already spells its check. SpInspect is terse and not very clear, but it is what the declaring side of this partial class probably uses, so the call site follows it.

The browser and telemetry request states call owner.RequestAsync. The form's HTTP helper is probably being named ApiAsync in the files that change alongside this one, so both call sites move to ApiAsync with the same arguments. The GET still passes the trailing true, and the POST still passes the body. I could leave a forwarding RequestAsync on the form to avoid touching callers, but that keeps two names for one operation. Updating the callers is the cleaner choice. Around those calls, the sequence stays as it is: RequireCurrent before the request, a faulted-only continuation so a cancelled wait leaves no unobserved exception, WaitAsync on the cancellation token, and RequireCurrent again after.

The declarations of the renamed members live in the other half of the partial class and in the form itself. They need a look so that every reference moves together. Any construction site for the old class name must change too, or the build breaks. In a neighbouring file, BindingHandshake is becoming disposable so that its deadline is disposed, and its send wraps the bytes in an ArraySegment. That work is separate, but it belongs to the same tidy-up.

Edge cases all concern keeping behaviour identical under the new names. Current must still be evaluated after the await and not before, because the form can move on while observing. The null snapshot pattern must still short-circuit. When no control matches, index stays -1 and goes to the builder unchanged. The catch must still set status to PcText("selectionChanged") only when Current holds. The finally must still guard on dialog.IsDisposed. The seconds checkbox still selects 1000 or 1.

A test should pin down that a successful observation increments spotifyProfileRevision, nulls spotifyExecutor, stamps session and account, and unchecks attestation. A stale owner or a null snapshot should leave the profile and revision untouched. A thrown error should leave select re-enabled. For the request states, a test should check that a credential change during the await still raises through RequireCurrent, and that the routed call reaches the form's API method with the same verb and arguments as before.